Both CAD export paths always show the "导出成功" success tip, even when the user cancels the save dialog or the DXF file is never written. That tells users an export happened when it did not. The success message should appear only when the DXF document was actually saved. A cancelled or failed save should not claim success.

Both export methods build a DxfDocument and get the target path from SFB.StandaloneFileBrowser.SaveFilePanel. Each then logs the result of Save through Debug.LogError, clears its entity buffers, resets cenX and cenY, and unconditionally calls CommonUtils.SetTips(true, "导出成功"). An existing comment already admits that a cancelled dialog leaves strPath empty and that nothing checks it. The Save return value is logged and then discarded, so the tip cannot reflect the real outcome.

The smallest fix is to keep the boolean that Save returns in a local, log it as before, and wrap the SetTips call in a check on it. I could test strPath for emptiness before building the document. Save's own result covers that case and also any other failed write. Save probably returns false on an empty path, but that still needs a look. I'll rewrite the stale comment to describe the new behaviour.

The buffers and centre offsets still reset whether or not the save worked, so the next export starts empty either way. I'll leave that as it is. Whether a failed save should show its own error tip is a separate question. A test should check that a successful save shows the tip, and that a cancelled dialog or a false return from Save shows no tip in either method.